The DAO classes under the EasyPay MsSql namespace each hold a DAL.MSDataTier instance, but every class gives that field a different cryptic name: mcy in the shift-rule class, mcx in shift rotation, mbt in salary recovery, dacq, max and so on. Reading or moving between these classes means re-learning what the short name refers to each time, and a name like max is easy to misread. The data-tier field should carry one consistent, descriptive name across these DAOs, with no change in behaviour.

In TA_ShiftRule the field is declared as a private instance field named mcy, initialised with a new DAL.MSDataTier. SelectData uses it for ExecuteDataTable under both action branches, one calling Pro_FillAllShiftRule and the other Pro_SearchShiftRule. Both the update path and the insert path use it for UpdateDB. The name says nothing about what the field holds. Sibling DAOs in the same namespace use other unrelated short names for the same type, mcx, mbt, dacq and max, so the same idea looks different in each file.

I am settling on dataTier, since it names the role and matches the MSDataTier type. I will apply it to each of these classes as one pass rather than fixing only this file, because the point is consistency. Renaming to dal or db would work just as well, but what matters is that every class uses the same name. I am keeping the declaration form each class already has: TA_ShiftRule keeps the implicit private field, and TA_DownloadEmployeeDeviceData keeps its explicit private modifier. That way the only thing that changes is the identifier. The SQL strings, the stored-procedure calls and the out parameters all stay as they are.

The field is an instance field, so references from outside the class are unlikely. Still, I should search the project for any leftover uses of the old names, including any partial classes, and make sure it compiles. Every use in this file has to be updated: two ExecuteDataTable calls and two UpdateDB calls. Since nothing about runtime behaviour changes, the check that matters is a clean build. Any existing tests over these DAOs should pass unchanged.